In the POS UI test harness, a modal dialog that opens while no answer is expected, and is not the message box, stays open. Its modal loop then holds the whole test run until it times out or hangs. Only stray message boxes are caught today: their text is recorded in Messages and they are closed. Any other unexpected dialog should be treated the same way: closed, and recorded in Messages by its type name. That way a test fails with a clear record of what popped up, and the run never stalls.

Right now the harness starts a 100 ms timer when it sets up frmProcess. On each tick the timer takes the visible frmMessage instances from Application.OpenForms and passes them to Read. Read returns false for anything that is not a frmMessage. For a frmMessage it adds the lblMessage text to Messages once, tracked through mRead, and then closes the form. If a later completion opens some other modal form, such as a confirm or input dialog, nothing closes it. The run then sits in that form's modal loop.

I want the tick to also catch any visible form whose Modal is true. It has to hold back while Answer is running, because Answer's own timer deliberately handles the dialogs that the action is expected to raise. A counter is the cleanest way to know this. Answer increments it before action() and decrements it in a finally block, so the count stays correct if the action throws. A counter also covers nested Answer calls, where a plain flag would not. The frmMessage check stays unconditional, as it is now.

Read needs a stray parameter so it accepts a non-frmMessage form. For such a form it records the type name, since there is no lblMessage to read. Answer still calls Read without that parameter, so its behaviour there does not change. The main form is shown with Show() rather than as a dialog, so it probably never reports Modal and will not be closed. That is worth confirming. mRead prevents a dialog from being added twice while it is still closing. A test should open a stray dialog outside Answer, check that its type name lands in Messages and that the dialog closes, and check that a dialog raised inside Answer still reaches Answer's handler.